The KiCad library's documents (schematic libraries v5 and v6, PCB boards and footprint libraries) take their log-report options as the PCB server's `ILogReportOption` type. The importer now reports through the shared importer interfaces, so schematic imports can't hand over their options without depending on PCB. Documents should accept the common importer log-report options instead.

Right now SchLibDocument, SchLibV5Document and SchLibV6Document take a global::PCB.ILogReportOption and pass it on to the base Document. This means a schematic library document is bound to the PCB server's interface even though it has nothing to do with boards. The base Document now builds its LogReport from RT_Importer.ILogReportOption. The importers' Run methods are also moving to RT_Importer.IHandler_Status, as ProFileImporter does. The new SchematicsImporter imports these documents alongside the others, so they all need one shared option type.

The fix is to change the parameter type on the three schematic constructors and on PCBBoard, PCBLibraryDocument and PCBDocument. Nothing else about them changes: v5 still seeds Version from Utils.KicadV5Date(), and v6 leaves it unset. I won't add an adapter from the PCB interface, because that would keep the dependency I'm trying to remove. Anything that still builds these documents with the PCB option type needs a look; the project setup is the likely place. A test should construct each document kind with an RT_Importer option and check that its log report starts with the "Importer Log Report" header and the document line.